The routine that restores the array settings into the form's controls names every loop index `num`, and the inner filter index `num2`. Next to real counts such as `nArr1BoxNum` and `nArr2BoxNumGr`, these names read like quantities rather than positions. That makes the indexing into `Arr1Att`, `rbArr1Boxes`, `cbArr1BoxesM` and the filter tables harder to follow than it should be. I want the indices renamed to ordinary index names so the code reads clearly. Nothing the user sees or the program computes should change.

This method first clears `bRecalc` so the change handlers stay quiet. For each array it then refills the box-type combo boxes from `SpksFlown`. Next it writes the attenuations into the gain text boxes as negated values, using plain `ToString()` for whole numbers and `Form01` otherwise, and checks the throw-mode radio button. Mode 0 maps to column 2, mode 1 to column 1, and anything else to column 0. It then selects the combo item that matches each `Arr1Boxes`/`Arr2Boxes` entry from index 1 up. Last, it copies filter tables: `FltsCalc` into `FltsGr` for the ground box count, then `Flts` into `FltsCalc` for the flown count. Every one of these loops uses a single `int num` declared near the top of the method. The nested filter loops also declare their own `int num2`.

The problem is only naming, but it gets in the way. The word "num" sits right beside `nArr1BoxNum`, `nArr1BoxNumGr` and `FilterCount`, which really are numbers of things. So a line like `FltsGr1[num, num2] = FltsCalc1[num, num2]` gives no hint that these are a box position and a filter position. In the two-dimensional `rbArr1Boxes[num, 2]` the same name reads almost like a count. Nearby code is being tidied the same way, with names such as `rowY`, `count`/`maxCount` and `dAng` replacing generic ones, so this method should match.

I'll use `i` for the box index and `j` for the filter index. Those are the usual names for an outer and inner index, and they leave the descriptive names to the bounds, which is where the meaning lives. I considered declaring `i` inside each `for` header instead of once at the top. That would narrow its scope, but it changes more than a rename and moves away from the method's current layout, so I'll keep the single method-level declaration and just rename it. The inner `j` stays declared in the inner loop headers, as `num2` is today.

The main risk is a name clash. C# won't let a nested scope declare a local that shares a name with one in an enclosing scope. So before renaming I need to check the whole method, not just these loops, for any existing `i` or `j`, including lambdas or other blocks. Any clash would be a compile error rather than a silent behaviour change. Beyond that, I have to make sure every bound and start value stays exactly as it is. The combo-selection loops start at 1 and sit inside `nArr1BoxNum > 1` guards, while the others start at 0. The two filter-copy loops must keep their order, because the comment explains that swapping them would save flown filters into the ground set.

No other code reads these locals, so nothing outside the method needs to change. The sibling renames elsewhere are separate edits that touch only their own locals. In another file a hard-coded 7 gives way to `nMaxBoxNum`. That change is probably fine, but it still needs its own check that `nMaxBoxNum` equals the 7 slots the library layout expects.

Since behaviour must be identical, the first check is simply that the project builds. After that, a useful manual or automated check loads a saved configuration with several boxes per array, in both flown and ground modes. It should then confirm three things. The gain boxes show the negated attenuations with the same formatting. The right throw-mode buttons are checked. The box-type combos from the second box onward select the expected `SpksFlown` entry. A check should also confirm that switching from ground to flown and back still keeps the separate ground and flown filter sets.